The controller class behind the drawing surface has a placeholder-like name, XxxController, which says nothing about what it does. Anyone reading or extending the plotting code must open the class to learn its role. It should carry a descriptive name, with behaviour left as it is.

Today DrawingArea keeps an XxxController in a private field, exposes it through the public Controller property, and builds it in the constructor with itself, the drawing, null and itself again, then names it "DrawingArea". Nothing about the type name hints at its job. From the name I am choosing, its job is probably to repaint the drawing surface when the application goes idle, but I still need to confirm that against the class itself. I will rename the class to IdleRepaintController and update every reference to the new name. I won't add a thin subclass or leave the old name beside the new one, because that would leave two names for one concept. The constructor arguments and the Name assignment stay exactly as they are.

Controller is a public property, so its type is part of what other code sees. Every other file that declares, constructs or casts to the old type has to change along with the class, and I need to search the project for any remaining mentions, including in comments or designer code. Nothing in the behaviour should change, so the main check is that the project builds with no leftover references. I should also make sure existing drawing-area tests, if there are any, still pass and still find the controller under the name "DrawingArea".